After a successful CloseInterface on the zaldeRel board object, the object still behaves as if the interface were open. Instance calls such as ctrl_heartbeat therefore run against a closed link when they should be refused. The open flag should track the real state, and a successful close should still return true.

The instance methods all use if_open as their precondition. OpenInterface stores the io_if open result in it, and that is correct: true means open. CloseInterface, though, stores the raw result of io_if.CloseInterface in the same field. That call returns true on success, so a clean close leaves if_open true, and every later instance call goes ahead on a closed link. The comment on if_open, which says it mirrors the last open or close result, describes this faulty behaviour.

I'd rather keep one meaning for the field than add a separate "closed" flag. So CloseInterface sets if_open to the negation of the close result and returns !if_open, which keeps its return value true on success. A failed close leaves if_open true, which seems right because the link probably stays up. The comment needs rewording to match. A test should open, heartbeat, close (expect true), and then expect the heartbeat to fail.